The Memory Color page can write its settings into a saved workflow under "memorycolor", but it cannot read them back. When a saved workflow is reopened, the skin, sky and green zones keep whatever the pa decode service already had, and the page does not return to the zone that was selected. Loading should restore every zone's enable flag, hue, saturation and brightness ranges, adjustments, edges and protect options, then reselect the saved zone. The page's intent status checks also need to use the same status names as the other views.

Right now the page has SaveSetting, which writes each zone's values and the shared options under a "memorycolor" element, but nothing reads that element back. GetMemoryColorSettings already asks the service for the active zone's PA_MEM_COL_ADJS. Its comment notes that the result can be null and that callers must handle that. PopulateGUIControls fills the controls from it. There is no path from saved XML to the service. There is also no single place that pushes the page's current values for the active zone. I'll add SetMemoryColorSettings for that. It starts from the service's copy so that fields the page does not show keep their values, then sends SET_PA_MEM_ZONE_SETTINGS.

For loading, I could check each tab and set every control so that the change handlers push the values. That would fire many intents per zone and depend on handler order. Instead, for each entry in __memCols I call SetZone, fetch the service's struct, overwrite the fields from the XML, and send one SET_PA_MEM_ZONE_SETTINGS. After the loop I set mSelectedTabIndex and check the saved tab inside StartControlSettingTransaction/EndControlSettingTransaction so the radio handler does not react. Then SetZone on that zone and PopulateGUIControls draw the page from what the service now holds. This keeps the service as the source of truth for what the page shows.

The conversions have to match what SaveSetting wrote and what the page shows. Hue bounds appear folded into -180..180, while the service keeps 0..359, so min and max go through (x + 360) % 360. The offset and the adjustment go through unchanged. The smooth-edge values come back as the string "slope" for TRAPEZOID_EDGE.SLOPE, and anything else becomes STEP, which matches how LoadSaturationRangeThresholds shows a checked box. Several items are not per zone: enableBlending, protectMultizone, protectContrast, protectHue, protectSaturation and protectBrightness. I apply them to every zone.

The edge cases other than a missing element all end up in the catch. A missing "memorycolor" element returns false without touching anything. A missing or malformed item makes the parse throw. A null from GetMemoryColorSettings throws on the first dereference. A saved index outside the three tabs throws on the array access. Each of the last three is logged through LOG.Trace and returns false. One weakness remains: zones processed before the failure have already been sent, so a bad file can leave the service partly updated. The status of the set intent is not checked either.

For the status names, the other views move to IntentStatus.Error through a static import of WorkflowViewSettings, so the toggle-interval check here changes from IntentStatusCode.IS_ERROR to IntentStatus.Error with the same import. Once that is done, the QDCMEX and QdcmFileControl imports probably have no remaining uses in this file. I still need to confirm that by building before I drop them. I should also check that LoadSetting's signature matches what the workflow framework calls on IWorkflowView.

A test should save from a page with distinct values in each zone, change the service, load, and compare each zone's struct with the original. That should include a negative hue minimum coming back as its 0..359 form, and both edge states. It should check that the saved tab ends up checked and the controls show that zone. It should also confirm that a missing "memorycolor" element, a corrupted number and an out-of-range selected index each return false without an exception escaping.